When a dropdown custom field depends on another dropdown and also has dropdowns depending on it, changing its selection in the article editor does not refresh its own children. Three-level chains of dependent dropdowns therefore do not work. Every parent dropdown should post back and update its children, whatever its level.

The child branch fills a dependent dropdown with the elements that match its parent's selection, but it never wires the dropdown up as a parent. The only wiring is the later isParent block: AutoPostBack, the ddlSelectedIndexChangedCF handler, the change attribute built from dropDownScriptStart, fieldId and scriptEnd, and setting IsCustomFieldsChanged. That block is probably not reached on every path through the child branch. So a middle dropdown renders, but picking a value leaves its children stale. I want to give the child branch the same wiring when isParent is true.

The risk is the paths where both places run. Subscribing twice would fire ddlSelectedIndexChangedCF twice for one change. So in the shared block I unsubscribe before subscribing, which keeps it to exactly one. Setting AutoPostBack and IsCustomFieldsChanged twice does no harm. Attributes.Add with the same key probably just overwrites the value, but that still needs a look. A test should build a three-level dropdown chain, change the middle field, and check that the grandchild's options follow while the handler runs only once.